The section and segment definition grids on this FlowMaster form set their query element type to Pipe. The shared grid control now treats DomainElement as the domain-element query mode, both in its query builder check and in its default. These two grids should use that same mode, so their query-based filtering matches the grid control and the rest of the solution.

Right now both flexGridControlSectionDefinitions and flexGridControlSegmentDefinitions are set up in the designer with QueryModelingElementType set to ModelingElementType.Pipe. In the grid control, the query builder is built with a flag computed as QueryModelingElementType == ModelingElementType.DomainElement, and the field default becomes DomainElement. The ModelingElementType usage is also being realigned across the solution: Pipe becomes DomainElement for the GIS ID fields, Domain becomes DomainElement in the element-ID lookups, and ElementSet becomes Profile. If these two grids keep Pipe, they fall out of the domain-element path. If Pipe is dropped from the enum, which is probably the case, the form stops compiling.

The simplest fix is to set both grids to DomainElement in the designer initialization. I could instead remove the assignment and rely on the new default, but the designer serializes the value explicitly, and keeping it explicit makes the intent clear. No other properties on these grids need to change. Some other designer files in the solution may still use the old enum names, and those need checking. A test, or at least a smoke run of this form, should confirm that opening the query builder from either grid passes true for the domain-element flag.